The validation helpers in the error-handling class (invalidEnum, invalidInt and invalidString) each keep their result in a local named `aux`, which says nothing about what it holds. Someone reading these methods has to trace every branch to learn that the variable is the pass/fail outcome. The local should have a descriptive name. Behaviour and signatures must not change.

Each of the three methods declares a boolean called `aux`. It is set to false after calling invalidParameter when the input fails to parse, or, for invalidString, when it is null or empty. Otherwise it is set to true, and then it is returned. The name hides the meaning, which matters more here because the method names begin with "invalid" while the returned value is true when the input is fine. Renaming the local to `isValid` states that polarity directly, so a reader can tell at a glance what a true return means. I could also collapse each method into a direct return. However, the goal is readability with no change in shape, so a plain rename keeps the change safe and easy to review.

Only the locals change. Parameters, out values, the case-insensitive Enum.TryParse, and the invalidParameter calls all stay as they are. invalidString still initialises the variable to true before the if/else, and I leave that as is. Callers are unaffected because nothing public changes. Existing tests should still pass. If any are missing, they should pin down true for good input and false, with the error reported, for bad input.